The editor's document tests check that formatting and content survive saving, but several things go unchecked. After a save they do not confirm that the one text field is kept, that a numbered list item keeps its text and left indent, that paragraph spacing set in the Paragraph dialog reaches the saved XML, or that a highlight colour survives reload. Opening the Image format dialog on an inserted picture is never exercised. These paths should be pinned down so that regressions in saving show up.

The format test already drives the list-style, character, paragraph, tabs and header dialogs, then saves and reloads. On the saved document it checks the alignment XML, the header distance and the list type. It never looks at list text or indent, paragraph spacing, or the highlight colour on reload. The earlier save test checks for Image and Frame tags and counts pages but not text fields. In both tests a bug could drop data on save and the tests would still pass.

I'll add checks against the saved document, not the live Editor, because the risk is in the save and reload. In the save test I'll assert that saved.TextFields.Count equals 1. In the format test I'll insert a picture right after the list is made and select the single character before the caret. Then I'll open FormatImage and just press OK, so the image dialog runs on a real image without changing anything. In the Paragraph dialog I'll also set the NumericUpDown to 0.5 next to the combo choice. Then I'll assert that "<Paragraphs>0:48,0,0,144</Paragraphs>" appears in the XML. I'm reading the 144 as that half-step converted, but that is an inference, and the exact string needs checking against the output.

The edge cases need care. The picture sits in the list paragraph, so the body should still start with "i)" + tab + "First point". The list's LeftIndent should come back as 720. For the highlight I'll select characters 3 to 8 in the saved copy, which I expect lands inside "First". The Field(Of NumericUpDown) helper probably takes the first such control on the dialog, so I should confirm it is the spacing field I mean.